Several names across the configurator and clock plugin are cryptic abbreviations, such as the clock control's container grid, which make the code hard to read and maintain. The container should have a descriptive name that says what it holds, with no change in behaviour.

The clock control's constructor takes a settings object. It sets the margin of a grid called grd from settings.Padding and sets the background and foreground brushes. It then adds one child to that grid, chosen by the clock style and settings.ShowDate: AnalogWithDate, Analog, DigitalWithDate or Digital. The name grd says nothing about what the grid is for. Related code has the same problem, for example clck in AnalogWithDate, msgbox for the help window in EditPluginDialog, and fwp as an alias for the Properties namespace. I am renaming these to match their roles, so grd becomes clockGrid.

grd is probably the x:Name of an element in the control's XAML, so the markup has to be renamed in the same step. If it is not, the generated field will no longer match and the build will fail. I keep every other line as it is: the margin, the brushes and the branching stay identical. A test that builds the control for each style and date combination and checks the single child type and the margin would confirm nothing changed.